A paid retry in single player keeps getting ten times dearer with no limit, while the multiplayer finish screen stops at 50,000. The single-player price should follow the same rule so that retrying stays affordable. Separately, leaderboards should show scores as m:ss:mmm exactly when the board's level is a timed mode (Speed Run or Rotator), as the level-complete screen does.

Today, answering Yes in AskForPaidRestart takes RetryCost from the player's credits and then multiplies RetryCost by ten, with nothing to stop it growing. A few retries make it larger than any player could pay, and it could eventually overflow an int. I want the same rule the multiplayer finish screen uses: once the multiplied price is past 20,000, it becomes 50,000. The check is a strict "greater than," so a price of exactly 20,000 stays as it is. Once the price is 50,000, the next multiplication gives 500,000, which the check sets back to 50,000, so the price stays at 50,000 from then on. I'll update the doc comment to match. A test should pay several retries in a row and check that the price goes up tenfold each time, then settles at 50,000 and stays there.

The board drawing currently picks the time format when the board's sort order is ascending. It should be picked by the board's own level mode instead. The current IsTimedMode takes no argument and reads Gloable.parent.Mode, which is the mode being played, not the mode of the board being drawn. So I'll add an overload that takes a RaceType and have the no-argument version call it. That keeps one definition of which modes count as timed. Tests should draw boards for a SpeedRun level, a Rotator level and an untimed level, and check the score format on each.